When the alien enters its alert state, it plays the attack clip instead of its own alert animation. The alert should play the clip that AlienAlertState waits on, so the alert looks right and ends when it should. The dash should keep using the attack pose.

In AlienAnimationController2D.OnSetAnimationState, state 6 (alert) falls through into case 8 (dash), so both play "Attack". The alert state probably waits for its own clip to finish before moving on. While "Attack" is playing in its place, the alien likely shows the wrong pose. It may also leave alert at the wrong time, or never leave it, depending on how AlienAlertState checks the clip. I still need to look at that class to confirm it expects a clip named "Alert" and that the sprite collection has one. A missing clip would be worse than the current fallback.

The fix is to split the fall-through: case 6 plays "Alert" and breaks, and case 8 keeps "Attack". Other states still leave the current clip playing. I'll update the summary comment, which now states that 6 and 8 share the attack clip. A test should place an alien with a player in view and check that it goes through Alert into its next state without stalling, with no exceptions.